The private static dictionary that holds the policy validation messages is named with a misspelling ("Vailidation" instead of "Validation"). It makes the code harder to search and read, and it looks careless next to the correctly spelled namespace. Please correct the field's spelling everywhere it is used in this class. The message-lookup behaviour should stay exactly as it is: lazy loading, the fallback of returning the id when a key is missing, and first-entry-wins on duplicate keys.

The class keeps its messages in a private static Dictionary<string, string> called VailidationMessageDictionary. On the first lookup, when the count is 0, SetDictionary fills it from the PolicyValidationMessage.xml resource. Lookups index it directly, and the catch returns the id itself when the key is missing. SetDictionary clears the field, loads the document, and adds each trimmed key with its value. A duplicate key throws on Add, the catch skips it, and so the first entry wins. The misspelled name turns up in the declaration, the count check, the indexer, the Clear call and the Add call.

The fix is a straight rename to ValidationMessageDictionary at all five sites. I am not touching the logic. The reload-on-every-call behaviour when the XML yields no entries, the untrimmed lookup ids and the uncaught exceptions from a missing resource all stay as they are, because this task is only about naming. The summary comment above the field also spells it "vailidation". I should probably fix that as well, since it is the same typo. Because the field is private, nothing outside the class can bind to the old name. Reflection-based access elsewhere is still worth a quick search, along with any other occurrence of "Vailidation" in the project.

No behaviour changes, so the tests only need to pin down that lookups still work. A known id should return its XML value, and an unknown id should come back unchanged. A successful build is the main check that every reference was updated.